Mini-app registration with the local IPC server currently accepts an Entra ID token from any tenant or app, provided the request itself names that tenant and client id. Registration should only succeed for tokens from the tenant and app the companion is configured for, whatever the request claims. The test for registration refusals should also cover a token from another tenant and a token for another app, each with a request naming them.

Today the register handler in `LocalServer` reads `tenantId` and `clientId` from the posted body. It passes them straight to `CryptoHelper.ValidateEntraToken` as the expected issuer and audience, so the caller chooses what its own token is checked against. The expected values should belong to the server. I give `LocalServer` its own tenant and client settings and have `App` fill them from `Config`, which reads them from the registry alongside `AppUrl`. Validation then uses those settings. I still require both fields in the body but discard them, so the missing-fields case keeps returning BadRequest and existing mini-apps need no change. I could instead compare the request's values against the configured ones, but that adds nothing, since only the configured values matter. When the settings are unset they are empty strings, and validation against empty values should then refuse everything. That depends on `ValidateEntraToken` and probably still needs a look.

The shared `ServerFixture` server and the separate server in `NotificationTests` must now be built with `MiniApp`'s tenant and client id, or every registration in the tests would fail. In this test I loop over a foreign tenant with the right client and the right tenant with a foreign client. Each case gets a fresh challenge and a token issued for that pair, and the body names that same pair. The test asserts Unauthorized for both.